The event wrapper classes for the COM event sources (the _InwOpStateEvents and _InwScriptParserEvents providers here, and the control events provider) are hard to read. Init casts the connection point to the type it already has. Each event's remove accessor walks the sink helper list with a counter called num. That name says nothing about what the counter is for. Nearby code in the control events provider wraps its delegate comparisons in a no-op "& true". I want these classes to read as plain, maintainable C# so reviewers can follow the subscribe and unsubscribe logic. Behaviour must not change at all.

Today each provider's Init calls FindConnectionPoint on m_ConnectionPointContainer with the event GUID. It then stores the result in m_ConnectionPoint through an explicit (IConnectionPoint) cast and creates a fresh ArrayList for m_aEventSinkHelpers. Each remove accessor reads Count once and walks the list with a do/while guarded by 0 < count. It casts each entry to the provider's sink helper type and compares only that event's delegate slot. On the first match it removes the entry, calls Unadvise with the helper's cookie, and breaks. When 1 >= count it also releases the connection point, so the next add runs Init again.

Nothing here is broken. The problem is noise. The cast in Init restates a type the out argument should already carry. The loop counter num hides that it is a list index, and that matters because the same variable feeds both the indexer and RemoveAt. Across ten near-identical accessors the noise adds up. In the control events provider, the "Equals(value) & true" form makes a reader stop and wonder whether the non-short-circuit operator is deliberate.

I'll make the narrowest edit that removes the noise. I'll drop the redundant cast, rename num to index everywhere it appears, and strip the "& true" from the sibling file's conditions. I'm deliberately not folding the ten copies into one shared helper, even though the repetition suggests it. Each accessor reads a different delegate field on the sink helper, so sharing the loop would need a selector per event. That would restructure code whose exact ordering matters: removal before Unadvise, the break after the first match, and the 1 >= count release. A pure rename leaves every one of those details as it is. I'm also not replacing the do/while with a for loop, for the same reason.

Before dropping the cast I need to check that the local connectionPoint is declared as IConnectionPoint. If it were declared as object, the assignment would stop compiling. The rename has to be applied consistently, or a stray num would leave a compile error. I also need to confirm that no other local or parameter named index is already in scope in these accessors. Removing "& true" does not change the result: Equals returns a bool, and "& true" leaves it unchanged. The short-circuit && already governed the whole condition, and its left operand is a null check that evaluates no side effects.

The edge cases have to come through unchanged, and I'll read them again after editing. A handler added twice still needs two removes, because only the first match is taken. Helpers created for other events have a null slot and are skipped. If Unadvise throws, the helper is already out of the list and won't be matched again. A failing FindConnectionPoint throws before either field is assigned, so m_ConnectionPoint stays null and the next add retries Init. The comments that describe all of this stay accurate as they are.

Tests should pin behaviour, not names. For each event, adding then removing a handler should call Unadvise with that helper's cookie exactly once. When that was the last subscription, the connection point should be released, and a later add should trigger a fresh lookup. Adding the same handler twice and removing it once should leave one subscription. Removing a handler that was added to a different event should do nothing. With two helpers for different events, removing one should keep the connection point alive. These tests should pass both before and after the edit.